Three problems in the main form need fixing. The AD host-name check for computer certificates never reports anything, because the directory lookup and the cache lookup do not agree on the account name format. The Status column shows the pending ⟳ marker for rows whose only DNS names are wildcards or empty, and it gives no pending marker to rows that have IP Address SANs even though those rows get network tests. Loading a template's enrollment ACL can throw from the directory call, and nothing tells the user what failed. Each of these should behave correctly and report clearly.

The pre-fetch builds `adDnsCache` by running `LdapService.GetComputerDnsName` in parallel over `computerAccounts`, keyed by each name. Later the per-request check looks up the cache only when `sam` ends with "$", and it uses `sam` as the key. Going by the new comment, the directory stores computer accounts with their trailing '$', so the names in `computerAccounts` probably lack it. That means the lookup sends a name the directory does not match, and the cache key never equals `sam`. My fix appends "$" only when calling LDAP, keeps the bare name as the dictionary key, and looks up with `netbios`. I still need to confirm that `netbios` is the bare form that matches how `computerAccounts` is filled. The dictionary is created with `OrdinalIgnoreCase`, so case differences do not matter. A null stored value still means "no host record" and is reported as a missing account, not a mismatch.

The ⟳ marker is driven by `networkTestsScheduled`. Right now that is true for any SAN line starting with "DNS Name=", even one with an empty value or a '*' wildcard, and true for any non-empty `dcEntries`. The network tests probably skip wildcards and empty names, so those rows would sit on ⟳ with nothing left to finish them. I am also adding non-empty "IP Address=" entries, since those are tested too. I trim each line before the prefix check, and trim the value after the prefix before testing its length and checking for '*'. The `dcEntries` test gets the same non-empty, no-wildcard filter. I need to check that the code that actually schedules DNS and ping work uses the same rules. If it does not, a row could still stick on ⟳ or skip it when it should not.

For the template ACL, the `Task.Run` around `GetTemplateEnrollmentAcl` sits inside a try with only a finally block. An LDAP error therefore escapes the handler. I am adding a catch that writes "Template ACL load failed: " plus the exception message to `_statusLabel` and returns early, so nothing after it works with a missing `acl`. The existing finally still re-enables `_gridTemplates`.

Tests should cover these cases. A computer account named without '$' should cause a lookup with the '$' added and a cache hit for a matching cert. A SAN containing only "DNS Name=*.example" should get a final status, not ⟳. An IP-only SAN should show ⟳. A blank DNS Name line should not schedule tests. When the ACL call throws, the status message should appear and the grid should be enabled again.